If a channel dispatcher is requested while the multi-channel dispatcher is being disposed, a new dispatcher can be created and registered just after cleanup has run. It is then never shut down. Each dispatcher should either be cleaned up by Dispose or refused with ObjectDisposedException.

Today GetOrCreateChannelDispatcher checks `_isDisposed` before it takes `_dispatchersLock`, and Dispose sets the flag before taking that same lock. The existing comment in Dispose already names the gap. A caller can pass the check and then wait on the lock while Dispose sets the flag and runs its loop over the dispatchers. Once the lock is free, the caller creates and adds a new `CanDataDispatcher`, which the loop, probably a dispose-and-clear pass, has already gone past.

The smallest fix is to do the disposed check inside the lock, just before the TryGetValue. A caller that holds the lock before Dispose's loop adds its dispatcher in time for the loop to handle it. A caller that gets the lock after the loop sees the flag and throws. I leave the early-return flag set in Dispose as it is and update its comment. A test should race GetOrCreateChannelDispatcher against Dispose and check that every call either throws ObjectDisposedException or returns a dispatcher that Dispose also handles.